When applying a profile file that includes Wi-Fi credentials, a failed Wi-Fi connection is silently ignored and the user still sees "Profile file applied successfully!". The failure should be reported with its reason, and the success message should not appear, so users aren't misled.

Right now, when both WiFiSsid and WiFiKey are non-blank, the apply path calls WiFiService.Instance.ConnectAndSaveProfile through Application.Current.Dispatcher.Invoke inside a try with an empty catch. Whatever goes wrong there is swallowed, and execution falls through to the success notification. The comment even admits this. The cause is simply the bare catch, so the fix is to catch Exception, show a failure notification through ShowNotification with the exception message and the false flag, and return before the success message.

I could log and keep going, but then the final notification would still claim full success. Returning early keeps the message honest. Whatever the apply did before the Wi-Fi step probably stays in effect. Dispatcher.Invoke should rethrow exceptions raised inside the delegate to the caller, so catching around it is enough. If an SSID is given without a key, the step is still skipped, as before. A test should check that a throwing connect gives one failure notification and no success notification, and that a normal connect still ends in success. I'll also fix the comment.